The enemy spawner stores the results of its two Instantiate calls, for the spawn effect and the enemy soldier, in locals that nothing reads. This clutters the code and likely raises unused-variable warnings. Spawning should behave exactly as before, just written without dead locals.

In the spawn branch, the spawner picks rand_pos from the range over pos_to_spawn.Length. It instantiates effect at that spawn point and then enemy_soldier_prefab[rand_pos] at the same position with identity rotation, and decrements number_to_generate. The returned GameObjects go into temp and temp_enemy, which the lines around them never read again. I'll still check the rest of the method before removing them. Dropping the assignments and keeping the bare Instantiate calls leaves the objects created, their order, positions and rotations unchanged. It matches the same cleanup going through other scripts, where single-use temporaries are being inlined.

The existing comment still holds: enemy_soldier_prefab must have at least as many entries as pos_to_spawn, since both are indexed by rand_pos. I'm not addressing that here. There is nothing new to test beyond a spawn check. Each spawn should create one effect and one enemy at the same chosen point, and number_to_generate should go down by one per spawn.